Working with Option values is clumsy in common cases. Mapping a present value or falling back to default, taking the value or default, or picking one of two results needs hand-written HasValue checks. Callers want short, readable helpers for these cases so option-handling code stays concise.

The Option extensions already offer Where and Fold, and Fold covers the general either-branch case. Callers that only want "map it or give default" still have to write Fold with a lambda returning default, or test HasValue themselves. I am adding SelectOrDefault, which calls the selector only when a value is present and otherwise returns default(U). I am also adding SomeOrEmpty, which hands off to the existing ValueOrDefault. Last comes IfSomeOtherwise, a more readable name that just forwards to Fold. Delegating keeps a single source of truth for the branching, so the behavior cannot drift.

The edge case is the meaning of default: for reference types SomeOrEmpty yields null, and for value types it yields the zero value. The SomeOrEmpty doc comment says the reference-type half of this. The selector is marked InstantHandle because it runs right away. Tests should pin down that the selector is not called when the option is empty, and that IfSomeOtherwise matches Fold in both branches.